The wall check that decides whether Sasuke can cling to a surface gets its reach distance from the wall steepness limit. It only happens to equal 0.6 m. Tuning steepness would silently change how far the wall is probed. Reach should come from the climb's own wall-distance setting.

Today the wall probe casts from the chest point, a height above characterBody.footPosition, along the given direction. It reaches characterMotor.capsuleRadius plus maxWallNormalUp. It accepts a hit only when the absolute y of the hit normal is below maxWallNormalUp. So one number does two jobs. It is a dimensionless bound on normal steepness, and it is also a length in metres. The comment admits the 0.6 m is reused from the steepness limit. This is a coincidence, not a design choice. I want the reach tied to SasukeStaticValues.climbWallDistance instead, which is 0.6 m, so behaviour today stays the same. The steepness test against maxWallNormalUp stays as it is.

climbWallDistance probably lives in the static values file, and I need to confirm it exists there at 0.6. Other climb code that assumes this distance should probably read the same value, which still needs a look. A test should check that changing maxWallNormalUp no longer changes the raycast length. It should also check that the reach is capsule radius plus climbWallDistance.